Two problems in the sample command. First, soil import does nothing useful yet. A soil file should become one soil object per record. Each object uses the layer's _ZENMETRO type and is placed at its first corner. Its corners and its top and bottom levels should be set from the file, and its material should come from the record.

Second, the underlay on a foundation's top face ignores the element's shape. A round pedestal gets a square underlay, and the volume counted for it is wrong. Round elements should get a round underlay and rectangular ones a rectangular one.

By the time the soil path finishes, the temp file sf holds one record per soil object, each starting with "#". A record has the material, the layer, and then an x;y;top;bottom group in millimetres for each corner, in file coordinates. s_six tells me the family. "G" means Zenmetro-geo_4, with four corners. Anything else means Zenmetro-geo_3, with three. Nothing turns those records into instances yet, so I need a routine that reads sf and places them.

I split the whole text on "#" and each record on ";". A record needs at least 2 + 4n fields, otherwise I skip it. This also skips the empty piece before the first "#" and any trailing blank. For the type, I look for a FamilySymbol named after the layer plus "_ZENMETRO". If there is no such type, I skip the record rather than fail, because a layer without a loaded type should not stop the other layers. I activate the symbol before placing it. The instance goes at the first corner shifted by dxgr and dygr, converted to feet, at height zero.

For the parameters, X1, Y1 … Xn, Yn are measured from that insertion point, so X1 and Y1 come out as zero. The top and bottom values Верх and Низ stay absolute. Everything is divided by _foot_to_mm. Keeping the offsets relative means the family geometry is built around its own origin, wherever the object sits in the project.

I could build each solid myself in a family, the way the foundations use CrExtrusion. The parametric soil families already carry these corner parameters, though, so setting values is far simpler and keeps one type per layer. I look parameters up by name and skip missing ones. That way a three-corner family, or a family lacking some parameter, does not throw.

The material is applied through SetMaterial only when GetMaterial finds it in the project; otherwise the instance keeps the type's default. The whole batch runs in a single transaction, and the progress bar advances per object but never past its maximum. Which caller should invoke this after sf is written still needs a look.

The underlay has a separate bug. The rectangular branch fires for every "kol" or "fund" whenever CheckBox4 is on and TextBox3 is above zero, whatever skod1 is. The round branch compares skod1 to "10". Round sections seem to carry code 100, as the sample's sv and podk lines do, so the round branch probably never runs. Instead, a round podk gets a square il × ib underlay and that square volume goes into vb_podl. I'll restrict the rectangular branch to skod1 = "1" and make the round one test "100". Any other code then gets no underlay. An empty TextBox3 still disables both, because Val gives 0.

Tests should cover a G soil record placed at its first corner plus the offsets. They should check that X2 and Верх1 hold the expected foot values and that the material is set. Records with too few fields and an unknown layer should produce nothing. For foundations, the round podk's underlay volume should be π·d²/4·t and the rectangular one's il·ib·t, with only one underlay per element.